The price-validity parsing in the gross-to-net DAO clutters its conditional expressions with explicit `(DateTime?)null` casts. The compiler no longer needs them, and they make the already dense nested ternaries harder to read. The same redundant casts appear across the module. The wanted outcome is the same logic with less noise, so that these lines are easier to maintain and review.

Today the `from` and `to` bounds are each built with a nested conditional. If the table has the VALIDFROM_0606 or VALIDTO_0606 column and the row value is not DBNull, the value is cast to `DateTime?` and passed through `ToUtcDate()`. Otherwise the result is null. Every null branch is written as `(DateTime?)null`. Both variables are declared `DateTime?`, and the non-null branch already has that type. With target-typed conditionals, and because the other branch already fixes the type, a plain `null` infers the same type. The casts add nothing.

I only drop the casts. I leave the DBNull check, the `Columns.Contains` test and the `ToUtcDate` call as they are, so behaviour stays identical. That includes the case where the columns are missing, which still yields null for both bounds. I could also rewrite the checks with `is DBNull`, but that would change more than cleanup needs. The same kind of redundant cast cleanup is going into other module files alongside this. Existing tests on the price-change breakdown should still pass. A useful check is one row with the columns and a null value, and one without the columns, with both giving null bounds.